The Invasion of Mutant Ducks task panel no longer fits the types it talks to. Its levels, its transition and its player agent expose a different shape than the panel expects: it still subscribes as if those notifications were Unity events, and it looks up the player through a generic agent type. The panel must build again and keep working. Ending a level should advance play. A death transition should reload exactly once. Each level should get the real player for its spawn order. Like the other task panels, the class also needs to be open to extension from a separate source file.

Right now the panel uses AddListener and RemoveListener to hook each level's OnLevelEnded and the transition's OnTransitionAnimationFinished, which is the UnityEvent pattern. Those members are probably plain C# events now. The sibling code is being moved the same way, with renamed event enums in the duck-crossing panel and onPress on the world mic buttons. If so, the listener calls no longer compile, and the natural fix is += and -=. The other route would be to put UnityEvent members back on the level and transition types. I would rather not do that, since the rest of the project is going the other way and inspector wiring of these callbacks probably isn't relied on. That still needs a quick look in the prefabs.

The subscriptions need care. OnLevelEnded is attached once per level in Awake, right after instantiation, so a single += is correct there. OnTransitionAnimationFinished is attached each time a death starts a transition. It is detached in two places, once just before EndTransition and once on the other cleanup path. Both must use -= with the same method group, or the reload handler would stack up and fire several times after repeated deaths. The handler signatures must also match the new delegate types, which I need to check.

The player lookup currently asks for an Agent component to pass to SetSpawnOrder. The player object carries InvasionOfMutantDucks_IO_AgentPlayer, which derives from InvasionOfMutantDucks_IO_AgentBase. So I'll ask for the base type, which is probably also what SetSpawnOrder takes. Making the class partial matches the other task panels and agent classes and changes no behaviour here. Tests should check three things: a finished level fires the panel's handler once, and a second death reloads only once, which proves the transition handler was unsubscribed. SetSpawnOrder should also get a non-null agent when a player exists.